When the exterior and interior faces of a curved host get swapped, the cylindrical exterior and interior curve planes swap with them. The "nearly unbound" flags attached to those planes do not swap, so each flag ends up describing the wrong face. The flags should always follow their faces, so that later opening calculations read the right one.

In this branch the code assigns the swapped ExteriorFaces and InteriorFaces to hostDatumInfo. It then reads "ExteriorCurvePlane" and "InteriorCurvePlane" from AdditionalData as CylindricalFace, swaps them, and writes them back. The comment says outright that the nearly unbound entries are not swapped and keep their old labels. That leaves "ExteriorCurvePlaneNearlyUnbound" describing what is now the interior plane, and the same for the interior entry. Anything downstream that pairs a plane with its flag will get the wrong pairing.

The fix is to swap the two NearlyUnbound entries in the same place, straight after the planes, and to update the comment to match. I read both values as plain objects and write them back crossed over. I don't cast them, because I don't need their type for this, and a cast could fail on a type mismatch. The indexer reads assume both keys exist, as the plane reads already do. If a key is missing, the exception falls into the existing catch, which probably swallows it, so that still needs a look. A test should build a host whose faces get swapped and check that each flag still matches its plane after the swap.